Several game scripts use local names that hide their meaning, among them childIsLetterOrWord in CatsSwinging, temp, bonga and o elsewhere, plus misspelled helper names. These make the answer-checking logic hard to follow. The aim is clearer names with no change in behaviour.

In CatsSwinging the brick check pulls the ObjectSequence from child 3 of brickToHide into a local called childIsLetterOrWord. The name reads like a boolean, but the value is the brick's word sequence. Its current child holds the variant sequence, and that variant's CurrentChildIndex is compared with goodLetterOrWordIndex. I rename the local to brickWord so it matches the comment above it. The expression and the comparison stay exactly as they are, so the good-answer branch (goodFXClip, then the cat sequences set to 1 and 2) fires under the same condition.

This is part of a wider pass over other scripts: temp becomes gap, bonga becomes letterName, loop variables like os and o get names, and WordTrasnform and MultipliWordTransorm are spelled correctly. A renamed method also needs its declaration and every call site updated, and I still need to check those. Since behaviour should not change, a test only needs to confirm that the project compiles and that a correct brick still plays goodFXClip.